Several plain views each lay out their editing forms by hand, with the same caption-beside-field placement code copied into each. This also applies to the Test view's AddField. The views should share one way of placing a caption and its field, so the layout stays consistent and the duplication goes away.

In the Test view, AddField adds an AutoSized Label with the caption at x 10, three pixels below the row's top. It puts the control at x 170 on the same top, sets its width to 320 and adds it to the form's Controls. The NewStudents and NewKinders views repeat the same label-then-field pattern with their own column offsets, and each keeps its own copies of helpers for combos, dates and raising events. The worker card already has a static layout helper. I am moving it to GUI.Core.Controls and renaming it FormFields so every view can use it. I am also giving it a Field method that takes the form, the top, the caption's left edge, the caption, the field's left edge and the field.

AddField then becomes a single call with 10 and 170, which keeps the old coordinates and the 3-pixel caption offset. The width is still set to 320 afterwards. Field is null-tolerant and adds only the caption when no field is given, but AddField always passes a control, so nothing changes here. The file needs a using for GUI.Core.Controls. A quick check should confirm that label and control positions are unchanged and that the control still ends up in Controls.